The helper in Utils.Xml that turns a response object into an XML string is called SerializeFromXml. That name says the opposite of what it does, which confuses anyone reading the response-building code across the proxy service. The serializer should have a name that reflects object-to-XML conversion. Every handler should keep producing the same response text.

Each control handler here, including FeliCaPollingAndWriteBlockWithoutEncryption, builds a response action object. It passes the object to Utils.Xml.SerializeFromXml with its type, strips the declaration and schema, and appends a newline. The helper takes an object and returns XML, so "From" reads backwards and suggests parsing. I'm renaming it to SerializeToXml instead of adding a wrapper or alias. Keeping two names for one operation would leave the misleading one in use. A rename is purely mechanical, and the compiler will catch any caller I miss.

The definition in Utils.Xml needs to change, and so does every call site. That includes the error builder in FeliCaProxyService.Xml and the many Control handlers: version info, last error, retry count, NFC type-3 read and write, mobile FeliCa read, write and web-to, and RW handlers. Argument order and the RemoveXmlDeclaration and RemoveXmlScheme steps stay the same, so the output should stay identical. A test could serialize a sample response and compare it with the earlier string.